Peak popups in the graph renderer have two display bugs. First, each time a popup is re-rendered, its label drifts further from the peak, because the extra spacing keeps accumulating on the stored label offset. Second, the popup box is sized for only one info row, so any extra PopupInfo entries spill out below the box. Popups should stay in a fixed position across redraws, and the box should grow to fit every info row.

Right now the popup rendering method pushes peak.LabelInfo.XLabelOffset 3 pixels further in its current direction to leave a gap. Zero is left alone. This change is written back into the peak's stored LabelInfo and never undone, so each redraw adds another 3 pixels. Copying LabelInfo or passing the offset as a parameter would mean changing DrawLabelBox and DrawLabel, which probably read the offset from the peak, and those other files are out of scope. The smallest fix is to keep that mutation but save the original value first and write it back at the end of the method, once the last info label is drawn. The method has no early returns after the save that I need to guard. If I add one later, or something in between can throw, a try/finally would be the sturdier form.

The box height is currently fixed at xLabel.Height * 3, which covers X, Y and one info row. The loop draws entry i at height * (i + 2), so the row count is PopupInfo.Count + 2. I'll use the larger of that and 3, so a peak with no info entries keeps its current box size. Tests should check that XLabelOffset is unchanged after rendering, for positive, negative and zero values. They should also check that a peak with several PopupInfo entries gets a box tall enough to hold all of them.